Today an AIS or radar target gives no hint of where and when the own ship would meet it. When a ship is closing, the pilot has to work out the meeting point alone. For each target, a ship should be able to report where and when it meets the own ship, taken from the navigation's current step, and report nothing while the two are not closing. When several targets are drawn together, their meeting places should show in colours the eye can tell apart, and each target's colour should stay the same.

ShipInfo holds a target's MMSI, name, position, track and static data, and nothing links it to the own ship. A meeting place needs both ships. The own ship's latest state is the CurrentStep of the NavigationControllerManager, which other code looks up through ComponentToolbox by name. I follow that same pattern and add a MeetingPlace property that fetches the manager and asks MeetingPlace.Find(navigation.CurrentStep, this). When no manager is registered it returns null. A null from Find means they are not closing, so the property can stay a plain getter with no caching, and it always reflects the latest step and position.

For the colours I keep one static table. Before it is initialized it holds only magenta, so a drawing still gets a valid colour. InitializeMeetingPlaceColors then swaps in eight distinct colours. I pick the colour by MMSI rather than by list position, so a target keeps its colour as others come and go. Radar targets are keyed by their target number, and negative values are possible, so I mask the MMSI with int.MaxValue before taking it modulo the table length. That keeps the index non-negative. The property and the colour methods need using directives for System.Drawing, the Foundation namespace, and Navigation.

A test should register a NavigationControllerManager with the own ship lying still. It should feed a TTM for a target heading toward the own ship and check that MeetingPlace is not null and that its colour comes from the table. Because the tests replace shared components, they must not run in parallel.